In ShapeCreator, pending FutureObject entries are held in variables called simply "obj", both in the per-frame countdown loops and where a delayed shape is queued. The generic name makes it harder to follow which collection an item belongs to and what kind of object it is. The wish is for clearer, self-describing names with no change in behaviour.

Right now the update loop walks futureObjects, subtracts Time.deltaTime from each entry's Data.secondsToCreation, and once that reaches zero or below it adds the entry to futureObjectsToDestroy and calls CreateObject with its Data. A second loop then removes those entries from futureObjects and clears the temporary list. In CreateObject, a ShapeData with a positive delay is wrapped in a new FutureObject and queued; anything else goes down the else branch. In all three places the FutureObject variable is named "obj". That reads like a generic Unity object and fits poorly beside names such as shapeData, which say what they hold. I plan to rename each of these locals to futureObject, so the name matches the type and the list it comes from.

The change is purely a rename of locals that each live in a single loop or block, so no scope overlaps and nothing outside this file should be affected. A wider rewrite is possible, for example swapping the two-pass removal for a single RemoveAll. I am leaving that alone so the behaviour stays exactly the same and the change is easy to review. A test is not needed beyond confirming that delayed shapes still spawn once their countdown reaches zero and are then dropped from the queue.